The test harness that drives the program through a scripted session has two gaps. It cannot give the child process extra environment variables beyond HOME, the cloud folder and the proxy port. It also writes the whole script to stdin at once. The new backup tests for photo and video folders need both: per-test environment settings, and a way to let a started job run for a while before the script sends its next commands.

Today the runner sets HOME, DRAVOTIA_CLOUD and DRAVOTIA_PROXY_PORT on the ProcessStartInfo. It then writes the whole script plus "quit" to standard input in one write and closes it. A backup test can't keep the program running between actions, because every command, quit included, is already queued. I'll add a public Env dictionary that tests fill before running. Its entries are copied into the environment after the fixed ones, so a test can also override those. For pacing, I'll add a script directive instead of a new API. A line "#sleep N" pauses this runner for N seconds before it sends the remaining lines, and the program keeps working in the meantime. Every other line is sent with WriteLine, so splitting on newlines after stripping carriage returns gives the same line content as before.

The parse is strict: int.Parse on whatever follows "#sleep ", so a bad value throws in the test. The overall timeout still starts only once stdin closes. In the program, the photo job's exception handler should also set stopWaitHandlePhotoThreaded, so a failed job doesn't leave its waiter blocked. A test should show that an env var reaches the child process and that a command sent after a sleep is seen after work has progressed.